When the readout has not found the board, the board screen connects to the address named in Board1.settings but ignores the port named there. A board listening on another port is never reached. The screen should use the configured port, or the default port when none is given.

Today the screen passes only an address and a timeout to `parentBoard.OpenConnection`. That address is `parentBoard.IP`, else `Connection_IP` from Board1.settings, else 192.168.1.10. The board's `Port` stays whatever it already holds, so `Connection_Port` in the file has no effect. I will load the settings once and use them for both address and port. I set `Port` only when `parentBoard.IP` is null, because a board the readout found should probably keep the port it was found on. If the file is missing or its port is not positive, `settings?.Connection_Port > 0` is false and `Board.DefaultPort` is used.

A failed connection still leaves the laser tiles reading `Lasers`. The `Board` constructor now builds those lasers, so they answer empty, None and NaN. A test should pin that case with a board on a closed port.